In the change-password flow, the result returned by the validator is named `model` and each error is called `mGroup`. These names hide what the values hold. The loop should read clearly and use the same wording as the other view model that shows validation failures as toasts.

Right now the change-password command calls `Validator.Validate(_changePasswordJson)` and stores what comes back in `model`. It checks `model.IsValid` and, when that passes, awaits `ChangePasswordTask()`. Otherwise it walks `model.Errors` as `mGroup`, shows each `ErrorMessage` in a toast lasting 3 seconds, and waits 1500 ms between toasts. Neither name fits. The value is a validation result and not a model. Each item is a single failure and not a group. Another view model already names its result `results`, so I'll rename here to `results` and `failure`, and rename its loop variable from `result` to `failure` as well.

This is a rename only. The validity check, the toast text and duration, and the 1.5-second spacing all stay the same, so there's no new behaviour for a test to pin down. An existing test would only need to confirm that invalid input still skips `ChangePasswordTask` and shows one toast per error.